The local variable names in `MakeWider` (`bTopLat`, `aLeftLong`, `aBottomLat`, `bRightLong`) carry unclear "a"/"b" prefixes. They make the method harder to read and hint at a meaning that isn't there. Please give them plain names that say which edge each one is. The behaviour of the method must stay exactly as it is, because callers depend on the rectangle it returns.

`MakeWider` copies the rectangle's four edges into locals and halves the metre value into kilometres, so each side grows by `meters / 2000` km. It moves the top latitude up and the bottom latitude down by `KilometresToLatitudeDegrees(kms)`. Then it pads the left and right longitudes using `KilometresToLongitudeDegrees`. Those longitude pads are evaluated at the already-padded top and bottom latitudes. The only problem is the odd "a"/"b" prefixes on the locals. It is unclear what they stand for, and they suggest some pairing that the code doesn't use. So I'm renaming them to `topLat`, `leftLong`, `bottomLat` and `rightLong`.

I'm keeping the order of operations and the existing comment about the padded latitudes, so the longitude pads still use the updated values and not the originals. Reordering or "fixing" that behaviour would be a separate decision. The renames are local to the method, so callers don't need to change. A test can pin a known rectangle and a metre value, and check that the returned corners match what the method returns today.